The race tests stop at loading and AI setup. Nothing checks what happens once a race ends, so regressions there go unnoticed. I want coverage for the end of a race. The first career race should start in play state with its music on and controls locked during the countdown. The level's ambient colour should be applied. Unlocking should follow the level's rule for each finishing place. Best times should be kept in time order, saved, and shown. The rate prompt and the complete-screen buttons should behave correctly. Level one's brake hint should appear only once. Each check should drive the game the way a player would.

The scene-loading check already compares the level table's lightmap, light probes and skybox against what ends up in the scene. It does not compare the level's `renderColor`. Adding an assertion that `RenderSettings.ambientLight` equals it is cheap and closes that gap. Past that, the race tests cover the start and AI assignment, such as the seventh bike from level 29, but nothing after the finish line. The complete panel, result label, unlock label, records label, rate prompt and its buttons are all untested.

Every finishing scenario needs the same setup, so I want a small helper. It puts a chosen number of AI riders far ahead by setting their `hasPassedPoint` to 100 and puts the player at 50, past the rest. It holds throttle through `UIPlay.instance.btAddSpeed`, moves the player through the half-way and finish triggers, and then waits up to 3.2 seconds for `completePanel` to become active. That gives a known place without simulating a whole race. A second tiny helper finds complete-screen buttons by name. I press the real UI button rather than set control flags. The play tests are moving the same way, from `isTurnLeft` and `isSwitchVision` to `Host.Press` on the buttons, so that the path a player actually uses is the one exercised.

For unlocking I check two levels in one loop. Level 7 is a normal race where 4th place should not unlock level 8. Level 3 is a time trial where 5th place, finished in time, should unlock level 4. I assert the result text, whether `lbUnlock` is visible, and `GameData.readIsLevelUnlock(level + 1)`. For records I seed slot 1 with a very fast time and slot 2 with a slow one, then finish. The player's entry should be placed between them and the slow one moved to third. The displayed line should read "1st … | 2nd … | 3rd …". I build the expected entry by formatting `levelTime` with "0.00" under the invariant culture. Records are stored comma-separated, so a comma decimal separator would break the expected string. I reassign `PlayerPrefs.filePath` to itself, which probably forces a reload from disk, so the stored slots are read from what was actually saved and not from memory.

The rate prompt needs care. After the first finish, pressing Later should hide it without setting `hasRate`. After Retry and a second finish it should come back. Pressing Rate should hide it, log an `OpenURL` for `storeUrl`, and persist `readHasRate` across the reload. The same test then checks that the select-bike button reaches `GameState.SelectMoto` with the bike screen active.

For the first career race I wait up to 2.1 seconds for the start-time label. Then I check the play state, check that the in-play background music source is playing, and check that `controlEnabled` is still false during the countdown.

The brake hint test holds throttle on level 1 until the tutorial starts, with a 20-second limit. It then checks that the tutorial is `HintBrake` and that `isDetectSpeed` is on. After racing to the end, speed detection should be off. On retry I run until the race completes or a tutorial starts, and the tutorial must not have started, which pins down the once-only behaviour. Every test ends with `Start.NoExceptions()` so that errors in the log also count as failures.